In CheckFyMess, the local holding the absolute gap between the billed amount and the detail total is named `ddd`, which says nothing about what it holds. Give it a descriptive name so the comparison logic reads clearly. The method's behaviour must stay exactly the same.

CheckFyMess takes the absolute difference of dMx and dYy and returns early when it is zero. Otherwise it builds a message from the label, the billed amount, the detail amount and that gap. When isYd is set, it appends a note saying that a few jiao of difference is normal for off-site settlement. The difference sits in a variable called `ddd`, so a reader has to trace it back to see what it means. I'm renaming it to `diff`, which states its role directly. I'm not touching the comparison with zero, the format string, or the argument order.

This is a pure rename of a method-local variable. No callers are affected, and nothing else in the method needs to change. The same kind of cleanup is going into other files at the same time (`sss`, `ss`, `jjj`), so the naming stays consistent. Any existing test that checks the message text should still pass. It is worth confirming that a zero gap still produces no message and that a 0.30 gap still reports 0.30.